Several names in the codebase are placeholders that say nothing about what they hold. In the settings tests the settings file path is called `Path_`. The watch-rule store exposes its rule-file path as `Path0`, uses `File0` for its on-disk shape and `outv` for the list it returns. A SQLite self-test is named after a version number instead of what it checks. Readers have to look up each definition to learn what it means. I want these renamed to descriptive names across the code and the tests that use them, with no change in behaviour.

The settings tests read and write the settings file through a private static property named `Path_`, which forwards to `AppPaths.SettingsPath`. That name is close to `System.IO.Path`, which the same class calls in `LoadFrom`, so a line like `Path.GetDirectoryName(Path_)` makes the reader look twice. The watch-rule store has the same problem in a more visible place. `Path0` is internal and the WPF self-tests use it to find the temporary rule file and its `.bak` copy. `File0` is the private class that describes the JSON document, with Version and Rules, and its name sits next to `System.IO.File`. `outv` is just the filtered rule list that gets returned. None of these names explains itself.

This is a straight rename and nothing more. In the test class `Path_` becomes `SettingsFile`. It still points to `AppPaths.SettingsPath`, and every use keeps its meaning: the Dispose restore, `LoadFrom`, the JSON checks after `Save`, and the delete-then-check-no-write step around `SetLastPrinter`. In the store, `Path0` becomes `FilePath`, `File0` becomes `RuleFile`, and `outv` becomes `rules`. `PathOverride`, the test hook that the property honours, keeps its name and behaviour. One thing needs care in `Save`: it already takes a parameter called `rules`. I keep the new local name only inside `Load`, so the two never meet in the same scope. I could make `Path_` point straight at `AppPaths.SettingsPath` at each use, since the field initialiser `_saved` already does that. But a single named property keeps the tests short, so I keep it and only rename it.

Every caller of the internal members has to change too. The WPF self-test uses `WatchRuleStore.Path0` for the round-trip message, for writing the corrupt file, and for checking the `.bak` file, so those three places move to `FilePath`. That self-test code also calls `SqliteStore.SelfTestV42`, which I rename to `SelfTestFolderMigration` so it describes what it checks. Its definition in `SqliteStore` has to be renamed at the same time. I still need to search for any other references to these names, for example through reflection or in string literals. The test already looks up the nested `Persist` type by name, so strings can matter here.

No new test is needed. The current settings tests and the WPF rule round-trip and corrupt-file checks already cover this code. They should pass with only the renamed names updated in them, and passing shows that the renames kept the behaviour. The two things most worth confirming are that the `.bak` path is still the rule-file path plus ".bak", and that the JSON on disk keeps the same shape. A private class rename does not change the property names that get serialised, so Version and Rules stay as they are.